After a Q57 processor's memory is read in, the other blocks (basic config, light levels, fades, links) are marked as loaded, but user memory is not. Its user memory may therefore not be treated as read. It should be marked loaded like the rest, so it is saved and shown correctly.

In the Q57_XX module, the success branch marks each block as present by setting flags such as .bolBasicConfig, .bolLightFade_Light, .bolLightFade_Fade and .bolLightFade_Link. The failure branch clears the same flags. For user memory, though, both branches touch .bolUpdate_UserMemory instead of .bolUserMemory. Going by the naming, that is probably the "pending update" flag rather than the "has been read" flag. If so, anything that checks bolUserMemory to decide whether user memory is already in memory would not see it as read. That matters now that a whole processor can be saved to and loaded from a file.

I will switch both branches to .bolUserMemory. That keeps user memory consistent with its sibling flags. The other option is to make the readers look at bolUpdate_UserMemory, but that would blur the two meanings. The failure branch has to clear the same flag it sets. Q57_Offline_Offline has the identical mistake and needs the same fix. A test should check that user memory survives a save and a fresh load, and that the user memory flag is true after the load. Which code reads that flag still needs a look.